The networked bullet cleanup script decides its behaviour from bare weapon numbers. Grenades and acid are 3 and 5 and fly a scripted arc, and 6 only stops at gravi walls. Nobody reading the script can tell which weapon each number means, and it could silently drift from the weapon definitions used elsewhere. The checks should name the weapons the way the rest of the code is moving to. Behaviour must stay exactly the same: same arc weapons, same heights and durations, same collision rules.

Right now NetCleanUp compares weaponType, an int, against 3, 5 and 6. In Start it sets dontTrigger for 3 or 5. It picks grenadeShotH for 3 and acidShotH for anything else. In Update it divides by grenadeShotDeltaTime for 3 and acidShotDeltaTime otherwise. In the trigger handler, 6 destroys the bullet only on "WallsForGravi" or a ball, and every other weapon stops on "CollidingWall". The comments in CleanUp say "weapons 3 and 5" and "weapon 6", so the meaning lives only in prose.

I'm going to use the WEAPON_TYPES enum and cast each member to int at every comparison: GRENADE for 3, ACID for 5, GRAVY for 6. CleanUp is getting the same treatment, with PLASMA there for 7, so the two scripts read alike. I'm keeping weaponType as an int and casting at the comparisons rather than changing the field's type. The field is also used as an index, as in GamePlayOptions.BulletsLifeTime[weaponType], and other scripts probably set it as an int, so changing its type would spread much further.

The main risk is a mismatched enum value. I still need to check that GRENADE, ACID and GRAVY really are 3, 5 and 6. Otherwise the arc, its height and timing, and the wall rule would quietly swap weapons. A test should fire each weapon type through NetCleanUp. It should confirm that only grenade and acid set dontTrigger, and that grenade alone uses the grenade height and delta time. It should also confirm that gravy bullets ignore "CollidingWall" but die on "WallsForGravi" and on balls.